The parameterless constructor of the Il2CppSystem.Numerics.JitIntrinsicAttribute wrapper uses shouty, opaque local names like NATIVEMETHODRESULT0IL2CPPEXCEPTION, NATIVEPARAMS1 and VAR0OBJECTPTR. They make a short invoke-and-check sequence hard to read and review. The locals should get short, descriptive names so the code reads plainly. Behaviour must not change: the native exception check must still run.

Right now the constructor allocates the object through il2cpp_object_new via the chained this(...) call. In the body it sets an exception pointer to IntPtr.Zero and an argument array pointer to null. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the non-null pointer for this, passing the exception pointer by ref. Last, it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. Nothing is wrong in what it does. The trouble is the names: they say nothing about each local's role, and the comment about native exceptions has to carry all the meaning. I plan to rename them to exc, args and result. That matches the roles and keeps every call and argument in the same position.

I'm doing only a rename, not restructuring. Dropping the unused result would also be possible, but it is a separate change. This one should stay mechanical so it clearly has no effect on behaviour. The ref exc argument still has to be the variable later passed to RaiseExceptionIfNecessary, and that is the one thing that must not be broken, because the comment makes clear a failed native constructor would otherwise pass silently. The new names don't clash with the constructor's parameters, since it has none. A test, if any, should check that a native constructor failure still raises through RaiseExceptionIfNecessary. Other wrappers with the same pattern probably deserve the same cleanup, but that still needs a look.